The remote record parser in the MaxReceiver import code carries clutter. A ternary that turns a bool into itself sets IsAlien, and field heads are read into a `head` variable whose value is never used. Both should be tidied so the parsing intent is clear, with no change to how bytes are consumed.

Today the remote record reader sets IsAlien from `ba[30] ? true : false`, which is just `ba[30]`. It then calls FieldHead.ReadFieldHead before Counter, ButtonsChannelsMask and CopyBlockadeByte, and assigns each result to `head`. Nothing reads `head` after those assignments. The calls matter only because they move the reader past each nested head. I keep the calls and drop the assignments, and I use the bit directly. I don't replace the calls with a hard-coded skip. The head's width is defined inside FieldHead, and reusing its reader keeps that knowledge in one place.

The same unused-head pattern appears in the sibling record readers, so I clean those up in the same pass to stay consistent. The risk is accidentally deleting a call and misaligning the stream. A test should parse a known remote record and assert IsAlien, the serial with bits 28 to 31 cleared, Counter, ButtonsChannelsMask and CopyBlockadeByte. It should also assert that the reader lands where the next record begins.